Opening the town still relies on NGUITools.AddChild to place the map scene under the gameboard UI root and the town HUD under the HUD UI root. The town should be attached through the UI roots' own child-attachment instead, so this spot no longer depends on NGUI helpers.

When `this.town` is null, the code calls NGUITools.AddChild. It passes `ServiceLocator.GameboardUIRoot` or `ServiceLocator.HUDUIRoot` plus the object from `ResourceCache.FetchPrefabFromDisk`. It then takes the `MapScene` component from the result and registers it with `SceneManager.AddScene` under `MapScene.NAME`. It also keeps the HUD GameObject for the later `HUDSubmenu.Refresh()` call. I want the roots to own the parenting. So I fetch the object, read `MapScene` from it, and call `AddChild` on the root, keeping the rest of the flow as it is.

The risk is that NGUITools.AddChild instantiates what it is given and fixes up layer and transform. If `FetchPrefabFromDisk` hands back the prefab asset itself and not a live instance, holding that object directly would be wrong. So I still need to check what `FetchPrefabFromDisk` returns. I also need to check what the roots' `AddChild` does about instantiating, layer and local transform. A test should confirm that after opening the town there is one instance each of the map and the HUD, both parented correctly. It should also confirm that opening the town again reuses them without creating duplicates.